The footnote calls in this formatter still name the "anchored within a block container, cannot split" trait value through `FModelEnumerations`. That trait value should now come from the project's shared constants. Both places that lay out footnotes should use that shared value, so the formatter builds against it. Footnote layout must behave exactly as before.

Two places in this formatter call `_helper.LayoutFootnotesIfAny` with the trait `position_anchored_within_block_container_footnotes_cannot_split`, cast to int. The first is the trial layout, which collects footnotes into a throwaway local `pending_footnotes` list. The second passes `pending_footnotes_go_here` for the real placement. Both currently qualify the enum as `FModelEnumerations.ETraitValue`. The trait now has a standalone `ETraitValue` enum in `ibex4.constants`, so I'll refer to `ETraitValue` directly at both call sites rather than keep the nested path. Keeping the old path would leave two sources for the same value. The file probably needs a `using ibex4.constants;` directive, and I still need to check its header.

The one real risk is the integer crossing the cast. The new enum has a single member with no explicit value, so it is 0. `LayoutFootnotesIfAny` compares against an int, so I need to confirm that it, and the old nested member if it still exists, agree on that number. Otherwise the "cannot split" behaviour changes quietly. A test should pin this down: footnotes anchored inside a block container are still kept whole. It should also confirm that the trial layout still leaves the caller's pending list untouched.